The map tests can't check wake-word behaviour for real. The test voice engine never hears anything, so the test fakes a wake-up by firing Baidu's wake event directly. Tests should be able to speak words to the engine, so we can confirm that only the wake word triggers the distance announcement and other phrases are ignored.

Right now the test gets its wake-up by casting LORVATOR.Voice.Default to Baidu's IEventListener and calling OnEvent with "wp.data". That ties the test to Com.Baidu.Speech. It also proves nothing about recognition: any call to that event counts as the word being heard. The engine the map starts has no way to receive speech, so the test has to imitate Baidu's callback by hand.

I want the test side to be able to say a phrase to the engine the map started, and have that engine decide whether the phrase is the wake word. Then the test drops the Baidu import and drives the wake-up through Run("say ..."). The test needs both sides. After "你好你好", no "speak: 诶1到洞距离190码" may appear within 1000 ms, which needs a Printed overload that takes a timeout. After "小童小童", the announcement must appear. The say command and the engine's matching of the word live in other files and still need wiring. I also need to check that the microphone-permission step still happens before any phrase is said.